The configuration service declares its section-count monitorable attribute as an unsigned integer. Monitoring consumers work with signed counts, so the declared type does not match what they expect. The attribute should be declared as a plain signed int so monitoring reports a consistent type.

Right now GetMonitorableAttributes registers MONITORABLE_CONFIG_SECTIONS_COUNT with typeof(uint). The other entries use typeof(string), typeof(System.Uri) and typeof(IEnumerable<string>). The hub's own counters are declared as typeof(int), and the context service is moving its count away from UInt32 as well. An unsigned declaration probably does not match what the monitoring side expects. The value behind it is most likely a collection Count, which is already an int, so the uint declaration is the odd one out. I am declaring int instead of keeping uint and converting the value, because int matches the natural type of the count and the other int counters.

Changing the declared type alone is not enough. The value reported for this name, probably in OnStartMonitoring, still needs a look so it produces an int and not a uint. Otherwise the declaration and the runtime value will disagree. A test should check that the attribute's declared type is typeof(int) and that the reported value is an int equal to the number of configuration sections.